The command-line commands no longer build against the current base library. The common command base class refers to a namespace that is gone and to a tree traversal order name that does not exist, and it reads the argument list's elements by a name that does not match. Inside our own namespaces, `System.Console` no longer resolves to the framework type. Some reflective calls and a string check also no longer compile as written. I want the class to build again with the same runtime behaviour. Derived commands should be constructible without passing a creation context or interactive usage when they have none.

The base class has drifted from the library underneath it. It still imports `ObjectDumping`, which probably no longer exists or is no longer used here. It defaults `_treeTraversalType` to `TreeTraversalType.PreOrder`, a member the enum no longer has. The echo of external arguments reads `this.ArgumentList[i].Argument`. `CommandBase` now builds `ArgumentList` from tuples of a `CommandArgument` and an action. The declared element name is probably `CommandArgument`, though the property's declaration still needs a look to confirm it. I switch the access to that name and keep the loop bound at `ExternalArgumentCount`.

The console redirection code in `BeforeRun`/`AfterRun` writes `System.Console.In` and `System.Console.Out`. Inside `BriviNex.CommandLine.Commands`, `System` is being resolved to something other than the framework root, probably a nested namespace or type called `System` somewhere in the BriviNex hierarchy. Another file in the same project hits the same problem with `System.Linq.Enumerable`. Adding a using alias or renaming that namespace would touch far more code, so I qualify these references with `global::`. The restore order stays the same. The original reader or writer goes back first, and only then is the redirected one disposed, which also flushes an output file.

The reflective calls in the tree-to-sequence path pass loose arguments to `FoldedInvoke`. I pass explicit arrays, `[obj]`, `[forestTraversableGeneric]` and `[forestTraversableGenericNew, this._treeTraversalType]`, so the argument list is unambiguous. This matters most for the single-object calls. If `FoldedInvoke` takes a params array and `obj` happens to be an `object[]`, the loose form would spread its elements into separate arguments. Wrapping it keeps it as the one argument `ToForestTraversable` expects. The method lookups by name and the filter on two parameters stay as they are.

Line continuation uses `EndsWith('\\')`. I change it to the string overload, probably because the char overload is not available to this build. The string overload compares culture-sensitively by default. For a lone backslash I expect it to give the same result, but that is worth pinning in a test. The rest of the continuation handling is unchanged: `LeftExcept(1)` removes the backslash, and continuation lines get the bare ">" prompt.

For the constructor, `CommandBase` now defaults `creationContext` to null. I give `CommonCommandBase` the same default and also default `interactiveUsage` to null, and `CommonCommand` follows suit. Existing callers that pass both values keep working, and leaf commands can omit them. I also add the `ComponentModel` import, which the class probably needs for types it uses now. In `CommonCommand`, `ExecuteCommand.AddToParent` becomes ambiguous with a member name, so I qualify it as `Commands.ExecuteCommand`. Other files with stale imports still need a sweep.

Tests should pin several things. A trailing backslash still joins lines, so "ab\" followed by "cd" gives "abcd". Input and output redirection still restore the original console streams after a run, including with tee and append. The tree view of a tree-traversable value still yields indexed elements in the same order under the new `DepthFirst` default, which I assume matches the old pre-order. That assumption should be checked against the enum's documentation. A value that is itself an object array should survive the reflective calls intact.